When the monthly 国保連 claim file is built, an add-on (option) service that is registered on a user's month row but was given on no day still produces a claim detail line with zero days or times. Such lines should be left out. The claim should list only services that were actually provided.

Right now, every result row `r` that reaches this point gets a `c伝送データ_02_明細情報`. It is filled from the claim data and checked with `エラーチェック`, and then it is always added to `伝送_02_明細情報_リスト`. For an option row (`r.Isオプション行`) that sits on the month's row with no days ticked, this puts a detail record into the file whose `項番10_日数または回数` is 0. That is not a real claim line. The fix belongs here, after the record is built, because its day or count value is only known once it has been computed.

I will skip adding a record only when it is an option row and its count is not above zero. Ordinary service rows are still added even when their count is 0, so nothing changes for them. I am not changing `エラーチェック`, which still runs on every record. I need to check whether totals elsewhere count skipped option rows. A test should run 調定 for a resident whose month row carries an add-on with no days, and confirm that no detail line appears for that add-on while the base service line stays.